When a lobby tile next to a ruin burns out, the game puts a second object on the ruin's tile, so two objects end up stacked there. A ruin has already burnt: it should keep its tile alone, stay a ruin in the map, and not catch fire again. Stacked objects leave the map and the scene out of step and make later events on that tile misbehave.

When a lobby is placed, mapScript.CreateObject sets mapTyp[x, y] to LOBBY and then checks the tiles on either side. If a neighbour is not a lobby, it walks outward with loops starting at x + 1 and x - 1, probably to fill the ground up to the next lobby. The check is mapTyp[x ± 1, y] != LOBBY, so a ruin (type 48) counts as ground to fill. With lobbies at 128 to 132, the lobby at 130 burns to a ruin. When 131 then burns out, it appears to lay a lobby back, and the walk to its left runs over 130 and puts a second object on the ruin. I will change both checks to == LEER. That is better than excluding the ruin type alone, because no occupied tile of any kind should be overwritten by this fill.

The test builds the five lobbies and switches events off. It sets fire_StundenAmBrennen to 11 so fires stay on their own tiles (FeuerAusbreiten only spreads in the first ten hours). It burns 130 and then 131, waiting each time until no FIRE object remains. It should then pin down three things: exactly one objectScript sits at (130, 10) and its typ is 48, mapTyp[130, 10] is 48, and a fire started on the ruin produces no FIRE object. It should also check that no exceptions were raised.